Several local variables in the protected asset loading code are named in ways that mislead readers. Some carry a leading underscore, which in this class otherwise marks parameters such as `_Guid`. The asset-type lookup reuses the name "mapping" for a text asset that actually holds per-asset info, and calls the parsed result "previous info". A couple of one-use temporaries add noise. I want the names to say what each value is, with no change in behaviour. This makes the loading paths easier to read and review.

The class loads several things from Resources under the "ZALNENOR/AssetProtection/" prefix. It loads a resources mapping, a per-platform asset bundle manifest, and a per-Guid asset info file. In each method the loaded TextAsset goes into a local, which is null-checked and then read through `.bytes`. The mapping loader calls it `_mappingTextAsset` and the manifest loader calls it `_manifestTextAsset`. The asset-type lookup also calls it `_mappingTextAsset`, even though its path is built from `_Guid` and its bytes are parsed into a `ProtectedAssetInfo`. That parsed object is named `prevInfo`, and nothing about it is "previous". It is the info for the requested Guid, and its `AssetType` gets cached in `guidToAssetTypeDictionary` and returned.

The problem is only readability. Parameters in this class use a leading underscore (`_Guid`), so a local like `_mappingTextAsset` reads like an argument that came from outside. In the asset-type method, the copied name suggests the method touches the resources mapping file, which it does not. A reader tracing where an asset's type comes from could easily be sent the wrong way. The names should describe the data: `mappingTextAsset`, `manifestTextAsset`, and, in the type lookup, `assetInfoTextAsset` with `assetInfo`.

Two more spots carry temporaries that hold a value only to hand it straight on. One is the dependency lookup. It stores the result of `assetBundleManifest.GetDirectDependencies(_Guid)` in `dependencyGuids` and then returns it. The other is the callback dispatch. It copies `protectedAssetBundle.AssetBundleType` into `assetType` just to switch on it. In both cases I will use the expression directly. I considered keeping the temporaries for debugger inspection, but the comments around them already explain what the value is. Also, the switch on the bundle type reads clearly without the extra name. Since the property is read once in either form and the call is made once in either form, inlining does not change evaluation count or order.

I am deliberately not touching structure. That includes the "throw error if not thrown before" flags, the try/catch blocks, the logging tags, the `return null` when the asset info file is missing, and the `ContainsKey` guard before caching. All of them stay exactly as they are. Those may deserve their own review, but mixing them into a rename would make this harder to check. The point of this pass is that every change can be confirmed as behaviour-neutral by reading it.

The renamed identifiers are all method-local, so nothing outside their methods can depend on them. Within each method, every use must be renamed together. That covers the null check, the `.bytes` access inside the try block, and, for `assetInfo`, the log call, the dictionary add, and the return. The compiler will reject any use I miss, because the old names stop existing. I should still look for shadowing or a clash with an existing field or local named `assetInfo`, `mappingTextAsset`, or `manifestTextAsset` in those scopes. A field with the same name would compile silently and change meaning. I also need to be sure nothing else in the class refers to `dependencyGuids` or `assetType` in those scopes after I remove them.

Since behaviour must not change, the tests should pin down the existing outcomes and not the new names. Loading the resources mapping should still produce the same entries. Loading the manifest should still yield an `AssetBundleManifest`. Requesting a Guid's asset type should return the type from its info file and populate the cache, and it should return null with an error log when the file is missing. Dependency lookups should return the same direct dependencies, and the callback dispatch should still act only for Single and Scene bundles. If such coverage already exists, running it unchanged is the check I need.